Several API request models stand alone even though they carry the same fields as existing shared abstractions. UpdateDocumentInformationsRequest should expose the common document expiration-date fields. RemoveParticipantSignatureRequest and ActionUrlRequest should be usable as action-info objects, so shared code handles them uniformly without per-type duplication.

Right now UpdateDocumentInformationsRequest, RemoveParticipantSignatureRequest and ActionUrlRequest are plain classes with no base type or interface. RemoveParticipantSignatureRequest carries EmailAddress and Identifier, and ActionUrlRequest carries EmailAddress and FlowActionId. That looks like the same participant/action identification that IActionInfo probably describes, but nothing generic can take either request as that contract. UpdateDocumentInformationsRequest has no expiration-date information, even though BaseDocumentExpirationDateRequest probably already carries it for other document requests. Other models in the API are being lined up the same way, such as ReceiptDetailsModel deriving from ReceiptSummaryModel.

I prefer inheritance and interface implementation over copying properties, because copied properties would drift. I still need to check what IActionInfo declares and confirm both classes already satisfy it, or add the missing members. I also need to check that BaseDocumentExpirationDateRequest adds no property whose name clashes with an existing one on UpdateDocumentInformationsRequest. Tests should cover the serialization round trip, that expiration-date fields bind on the update request, and that both action requests pass through code that accepts IActionInfo.